The heart-beat scale effect on icons does not pulse correctly when it is driven by the frame loop. A triggered pulse should grow the icon from its authored scale and then settle back to exactly that scale. If the icon is disabled mid-pulse and then re-enabled, it should come back at its authored scale, not stuck enlarged.

The test drives HeartBeatScale through EngineHost.RunFrame. Trigger(1.5f, 0.5f) is called on an icon whose authored localScale is 2. After seven frames, about 0.23 s in, the x scale must be above 2.8. That means the pulse is multiplicative against the authored scale, peaks near the middle of the duration, and is advanced by per-frame update, not by a coroutine or by real time. After ten more frames, past 0.5 s, the scale must equal 2 exactly. So the component has to remember the base scale it captured and snap to it when the pulse ends, rather than relying on an easing curve that lands close to the target.

The lifecycle case matters too. If the icon is disabled mid-pulse, OnDisable should stop the pulse. OnEnable should restore the base scale, so a half-finished enlargement never persists. I probably need to check that the host dispatches OnEnable and OnDisable on SetActive, and that frame delta time is fixed so the frame counts are stable.